Path handling in this code only works on Windows. Under Mono on macOS or Linux, every full path gets the Windows-only \\?\ long-path prefix, relative paths keep a leading forward slash, and the "is this path inside that folder" check assumes backslashes. Paths need to resolve correctly on both platforms, while Windows keeps its long-path support.

Right now `Long` prepends @"\\?\" to `Path.GetFullPath(path)` whenever the path is not already prefixed. On Windows that lifts the 260-character limit. On Mono it yields a nonsense path such as "\\?\/Users/...", which no file API will open. The relative-path helper trims only '\\' after cutting off `root.Length`, so a POSIX remainder like "/Assets/x" keeps its leading slash. `Inside` builds the folder boundary by trimming and appending a backslash, so on POSIX the folder ends up as "/proj/Assets\" and no real path ever starts with it. All three problems come from hard-coded Windows-only path syntax: the long-path prefix in `Long` and backslash separators in the other two.

I can fix this inline by branching on `Path.DirectorySeparatorChar`. When it is '\\' I add the prefix, otherwise an empty string. The relative helper trims both '\\' and the native separator, then still converts backslashes to '/'. `Inside` trims and appends the native separator, which keeps the guard against "Assets2" matching "Assets". A prefixed input is still returned unchanged. I'm not adding a platform abstraction, because the separator check is enough here. `Short` presumably strips the prefix and may need a look, though on Mono there is nothing to strip. Tests should check on each platform that `Long` gives an openable full path, that relative results have no leading separator, and that sibling folders with a shared name prefix are not counted as inside.